The cash-register closing report ("CIERRE DE CAJA") and the other PDF reports are being moved onto a newer version of the iTextSharp PDF library, and this report's generator does not build against it. Several calls it makes, such as the upper-case color constants, adding plain strings to a paragraph and the two-argument image loader, are written for the old API. The report should still come out the same: saved under the closing-reports folder, logo included when logo.png is readable and skipped otherwise, title text present, and the file fully released before it is opened for the user.

Right now the method builds a path under \DOC_PDF\CIERRES_PDF\ from the current date and time. It hands an anonymous FileStream straight to PdfWriter.GetInstance and loads the logo with Image.GetInstance("logo.png", true) inside a try whose failures are swallowed. The title is added as a raw string with a BaseColor.BLACK font, and the content byte gets its fill color plus a font made by BaseFont.CreateFont("arial.ttf", IDENTITY_H, true). Then it builds the tables, calls doc.Close and passes the path to Global.AbrirDocumento.

Against the library version we are moving to, those calls no longer line up. The color constants are Black and White, Paragraph.Add wants an element, so the text has to go in a Chunk, and the (string, bool) image overload is not what we want. I pass Path.GetFullPath("logo.png") instead, which keeps the lookup relative to the working directory as before. The logo stays inside the existing try, so a missing file still just drops the logo. For the direct content I keep SetColorFill and drop the SetFontAndSize/arial.ttf call. The report's text goes through paragraphs and PdfPTable cells, so that font setting probably had no visible effect. It is worth confirming nothing later in the method writes text through vom before relying on that.

I also want the output stream in a named local, archivo, and close it explicitly after doc.Close and before AbrirDocumento. The comment already says Close must release the file before it is opened. Holding the reference makes that release certain rather than dependent on how the new writer handles the stream it was given. Closing a FileStream that is already closed is harmless, so the extra call costs nothing. I considered a using block, but keeping the existing linear structure matches the sibling report generators, which get the same edits.

A test should check that the file is created at the expected path and is a valid PDF containing the "CIERRE DE CAJA" title with the user, register and date. It should also check the file can be reopened or deleted right after the method returns, and that a run with no logo.png still produces the report.